In LockItemScript, the local names in the lock icon lookup and the unlock effect setup give no hint of their purpose. The image array is `ts`, the lambda parameter is `t`, and the loaded prefab is `child`, though it is not a child. These should get descriptive names so the code reads clearly. Behaviour must not change.

The lock icon getter collects every child Image into an array called `ts` and picks the first one named "lockIcon" with a lambda whose parameter is `t`. The unlock effect code loads "Prefabs/Particles/UnlockEffect" into a variable called `child`. That name is misleading. The value is a prefab asset loaded from Resources. It only becomes a child after Instantiate and SetParent. The existing comments explain the intent, but the names work against them.

I'll rename `ts` to `images`, `t` to `image`, and `child` to `effectPrefab`. I considered renaming the fields or inlining the Resources.Load call. Both would widen the edit past pure clarity, and the field `m_LockIcon` is probably referenced elsewhere, so I'll leave the fields alone. All three names are locals or lambda parameters, so nothing outside these methods needs changing. Behaviour stays identical. First still throws when no child image matches, the icon is still cached in `m_LockIcon`, and the effect is still parented with false, scaled by 2 and positioned at zero. A compile check plus the existing lock and unlock behaviour is enough to verify this.